The overload heater element's setup code is hard to read and risky to change. It calls members with single-letter names that say nothing: one for the pen, one for the fill brush, one for each fault arrow's child settings, one for initialising, and two same-named calls that set either the display name or the alias depending only on an `(object)` cast. A misplaced cast or index could quietly swap a name and an alias, or tie an arrow to the wrong settings. Make this code self-describing, with names that say what each call does, while the element's runtime behaviour stays exactly the same.

At the moment, the constructor of the overload heater element (`COverloadHeater`) gets `LinePen` and `FillBrush` from `Properties.a()`. It builds its four fault arrows (3P, LG, 3P Min, LG Min) from `a(0)` through `a(3)`. The static default-properties builder then calls `c(false)` on the element's properties and on the cloned 3-phase arrow properties. It labels each cloned arrow property set with two calls, both named `a`. The one given `(object)"Fault Arrow - ..."` sets the internal name, and the one given a resource string sets the localized alias. So overload resolution on the argument type is the only thing that tells the name apart from the alias. Nothing in the names says what any call does.

The fix is to call the descriptive members directly, with no wrapper kept around the letters. `GetPen()` and `GetFillBrush()` supply the drawing objects, and `Initialize(false)` replaces `c(false)`. `ElementName` and `ElementAlias` are set as properties, which removes the dependence on the `(object)` cast. For the fault arrows I use `m_Properties.GetChildProperties(n)`, which is probably what the element-level `a(n)` was forwarding to. I still need to confirm that `a(n)` did nothing more before I drop it. The relay code elsewhere has the same kind of rename: `CCompositeRelay.a()` used as a boolean becomes `Available`, so the callers there change as well. Those callers keep using `Composite.a()[...]` for the level collection. That use is a different member and stays untouched for now.

I am not replacing every cryptic call in this builder. `s_DefaultProperty.k(...)` still registers each child, and `pLG.d(false)` on the LG clone stays as it is. It differs from the `c(false)` used on the 3-phase clone, and I can't tell from here what `d` does. Renaming it on a guess would risk changing behaviour. I will look at it separately instead of treating it as part of this rename.

Order is the edge case that matters most. The children are registered through `k` in the order 3P, LG, 3P(Min), LG(Min). The constructor indexes them 0 to 3 in the same order: 3P, LG, 3P (Min), LG (Min). Both sides must still line up after the change. The Min entries are clones of the already-initialised and already-named 3-phase and LG sets, so they inherit that state. Each Min clone must overwrite both its name and its alias, or it would carry the non-Min labels. `SelectionIndexOffset` on the 3-phase Min arrow is not affected.

Other places still need a look for any remaining callers of the old letter names on `CGraphElementProperties` and `CCompositeRelay`. Another element may have copied this same builder pattern and may rely on the `(object)` cast. Any `a()` overloads left in place could still resolve differently than before, so I want the compiler to catch call sites that no longer match.

A test should build the default properties and check each of the four children. The element names should be exactly "Fault Arrow - 3Phase", "Fault Arrow - LG", "Fault Arrow - 3Phase(Min)" and "Fault Arrow - LG(Min)". The aliases should come from the matching resource keys, and they should not be swapped with the names. It should also construct an element and check that each fault arrow is bound to the child at the expected index, and that the pen and fill brush are set from the properties. In the relay code, a composite that is not available should still be skipped.